Several scripts use terse or misleading local variable names. In PanelTracker.OnEnable the collider is just called `b`, and similar cases exist elsewhere. Readers have to trace each use to learn what the variable holds. The names should say what they hold, with behaviour left exactly as it is.

In `OnEnable`, `PanelTracker` fetches the object's `BoxCollider` and adds one if it is missing, because `OnMouseUpAsButton` only fires on a collider. It then autoscales according to `gm.boardType` and sets the collider's center to `(0, 0, 10f + gm.size)`. The collider lives in a local named `b`. Across a switch block, that single letter says nothing about what the variable is. I'll rename it `boxCollider`, which names its type and role.

This is a pure rename of a method-local variable. No field, signature, or serialized data changes, so scenes and prefabs are unaffected and no callers need updating. The other files get the same kind of cleanup. Probably the only thing to check is that the new name doesn't shadow anything. There's no behaviour to pin in a new test. Compiling and a quick play check that the panels still take clicks is enough.